Several test classes build their test picture the same long way: make a plain red image, open it again, paint a blue block on it, and save a second copy. The save tests' marked image does this too. One short, shared way to get a red picture with a blue area would keep the tests readable and consistent.

Today `MarkedImage` calls `MakeImage` for a 300×500 red "save.png". It then reopens that file as a `Bitmap`, fills a blue 50×50 square at the top left, and saves the result under a "-marked.png" name. `OverlayTests` and `AdjustTests` repeat the same steps with their own rectangles. So each test writes two temp files and copies the same Graphics boilerplate. I would rather have the harness paint the blue area while it creates the image. `MakeImage` gets an optional rectangle, and each call site becomes a single call.

The default rectangle is empty (`Nothing`). I expect `FillRectangle` to draw nothing with it, but I need to confirm that, because existing plain-colour callers depend on it. I also want to drop the JPEG branch and always save PNG. Before doing that, I have to check that no caller relies on JPEG output. The saved file no longer carries the "-marked" suffix, so the save tests' assertions, such as those using `FileNames`, need a look in case they depend on that name. A test should confirm that the picture is still red with blue only at its top-left 50×50.